Several UI test files get the selected task's id by casting the tree node's tag to the app's tag type and reading its own tag. That copy-pasted cast ties each test to the tag's internal shape and forces an extra namespace import. The tests should read the selected id in one shared, readable way.

Right now this test file, like at least one other, grabs the id of the node that has just been created or pasted by casting Tree.SelectedNode.Tag to TagObject and reading OwnTag. That is the only reason the file imports Simple_Nested_Outlook_Tasks_CSharp. Each copy of the expression depends on how the app stores ids on nodes, so a change there would mean editing every test. The shared test base class already has helpers such as Node and Select, so a read-only SelectedId property beside them is the natural home. I'd rather have a property than a method, since reading the selection has no side effects.

In this file the paste-as-root test switches to SelectedId, and the now-unused using is dropped. The other test file does the same for its new-here, new-root and copy/paste lookups. Behaviour is unchanged: SelectedId still assumes a node is selected. The existing assertions on start and due dates stay as they are and keep covering the change.